The test harness reads sprite positions out of the printed screen dump in two places, and each uses its own pattern. `Find` takes whatever comes after any backslash, with the texture name pasted into the pattern as is. The clear-shot check only accepts names directly under `Textures\`. The two can therefore disagree about what is on screen, so a sprite can count as a target but not as a blocker, or the other way round. Sprite lookups should follow one consistent reading of the dump, so that aiming and line-of-sight checks agree.

Today `Find` builds a regex from a backslash, the texture name and " at x,y". It runs that against `screen` or `previousScreen` and parses the two numbers with the invariant culture. Separately, `ClearShot` runs its own regex, `Textures\\(\w+) at ...`, over `screen`, drops anything in `Unseen`, and builds name–position pairs. So the same dump is parsed twice with different rules. `Find` matches any path segment with exactly that name, whatever folder it sits in, and treats the texture string as regex syntax. `ClearShot` only takes word-character names right after `Textures\`. A sprite can show up as a goal through `Find` yet be missing from the obstacle list, or the reverse.

I'll add one private static helper that parses a printed screen into name–position pairs using the stricter `Textures\\(\w+)` pattern. `Find` then becomes a filter on exact key equality, and `ClearShot` filters the same sequence by `Unseen`. I'm choosing exact name comparison over escaping the texture into a pattern. That removes the question of special characters entirely, and it guarantees both callers see the same set of sprites. The helper returns a lazy sequence and each caller materializes it. `Where` and `Select` keep the document order, which matters because `Lead` indexes into `Find(texture)` and `Find(texture, true)` and assumes index i is the same sprite in both frames.

There is one behavioural edge to accept. Any texture whose name contains non-word characters, or that sits outside `Textures\` directly, will no longer be found by `Find`. I believe the callers only ask for plain names like "home", but that still needs a look across the test file. While I'm in `Lead`, I'll hoist `Find("home")[0]` out of the four-iteration loop into a local `pad`. The guard above already ensures "home" exists, so this saves reparsing the dump on every pass without changing the result.

A test should check a few things. `Find` returns the same positions in the same order as before for ordinary textures. `Find` and `ClearShot` now agree on which sprites exist. Names that merely end with the requested texture, or that live in another folder, are not returned. Negative and fractional coordinates must also still parse under the invariant culture.